The client and server spell request names such as "add", "kill" and "move_drop" as separate string literals. One typo, or a rename on one side only, makes client requests miss the server's handlers without any warning. Both sides should take these names from one shared definition so they cannot drift.

In this client file, `request_` is a string array that lines up index by index with `flag_`: each job flag (FLAG_ADD, FLAG_UPLOAD, … FLAG_MOVE_DROP) pairs with a literal request name that the client sends. The server dispatches on the same names through its `handler_` dictionary, and the client's own `MyWebClient` has another copy. Nothing ties these literals together. The fix is a single set of shared constants in `Request_Common` that every site refers to. I am not adding a lookup or dictionary here, because the parallel arrays already work and only their string source needs to change.

The order of `request_` must stay the same so each entry still matches its flag in `flag_`. The eleven constants have to keep the same values as the current literals. That keeps the wire format unchanged and keeps compatibility with any server that is not updated. The server handlers, `MyWebClient`, and the response strings in the handlers (the new `Response` constants) all move over to the shared definitions at the same time. A test should check, for each index, that `flag_[i]` maps to a request name the server's `handler_` actually registers.